The business-layer table classes still send their schema SQL through ISCDUtility.ExecuteNonQuery. The helper the project now uses is VALNOLIAUtility. Table creation and foreign-key setup should go through that helper in this class and in every sibling class, so that schema setup has one consistent entry point.

Right now CreateTable runs CreateTableSQL() with ISCDUtility.ExecuteNonQuery against the given SqlConnection. The foreign-key routine gets its statement list from CreateForeignKeySQL() and sends each string through the same ISCDUtility call. The table class depends on nothing else from that utility here. So I only need to point both calls at VALNOLIAUtility.ExecuteNonQuery and keep the same (sql, cn) arguments.

I could add a local wrapper or keep an alias. Every sibling class in JALRABEX.BusinessLayer has these same two calls, though, so a plain rename everywhere keeps them uniform. I still need to check that VALNOLIAUtility exposes a static ExecuteNonQuery(string, SqlConnection) with the same behaviour, and that no caller still expects ISCDUtility. A test should confirm that CreateTable and the foreign-key creation still run every generated statement, in order, on the given connection.